Several callers of the interactive login result use response names the model lacks (SUCCESS, LoginWindowSuccess, Cancelled), a success value for the older single sign-on, an organization context, and the username tried. They fail to build against it. It should accept them all without changing existing meanings.

Today LoginResponseType has only OK, INVALID_CREDENTIALS, NOT_REACHABLE, USER_CANCELLED and UNKNOWN. The result carries ResponseType, LoginErrorMessage and the credentials and user info. Callers that expect other names, or a way to see which username was tried, do not compile. Adding separate members for SUCCESS, LoginWindowSuccess and Cancelled would split one outcome across several values, and every check against OK or USER_CANCELLED would miss them. So I make them aliases with the same values. The older single-sign-on success is a distinct outcome, because its user comes from the cache. It gets its own member, SsoSuccess, placed after UNKNOWN so existing numeric values do not move. I also add an OrganizationContext enum (Unknown, Internal, External) and a UsernameUsedForAuthAttempt string property.

Aliases have side effects. A switch cannot list both OK and SUCCESS as cases. ToString on an aliased value may return any of its names, so anything that logs or compares the name should not rely on it. Probably Authenticator should set UsernameUsedForAuthAttempt on every attempt, and callers that treat OK as the only success need a look for SsoSuccess. Tests should check that existing members keep their numeric values. They should also check that each alias equals its target, that SsoSuccess differs from every other member, and that the new property round-trips.